The issue filter of the active project can only be set interactively, through the filter dialog, and the dialog's opener gives the caller no way to know whether the user confirmed or cancelled it. The viewer's robot script must be able to apply a filter without any dialog. It passes the filter values by name, such as milestone, label, area, type, custom fields and priority, along with people, a deadline and the status switches. The project-specific list positions must be worked out from those names. The result should show in the filter line just as a dialog-chosen filter does, and the script should be told whether it succeeded.

Today `OpenFilterDialog` returns nothing. It lazily creates `Globals.issueFilterView`, gathers the user emails of the active project and calls `ShowForm` with a long list of `ref` globals. Only when that call returns `DialogResult.OK` does it call `SetFilterInfo` and apply the filter. Exceptions go to `Globals.HandleException`. A caller cannot tell confirm from cancel. So I make the method return a `DialogResult`, default it to `Cancel`, and capture the `ShowForm` result inside the existing comparison. The OK branch stays as it is, and an exception before `ShowForm` returns still ends up reporting `Cancel`.

The larger need is the scripted path. The filter is finally applied through an `ApplyIssueFilter` overload that takes list indexes for milestone, label, area, type, both custom fields and priority, plus email strings and operators. A script does not know those indexes. It knows value names. The filter view can already turn names into indexes for a given project through `InitializeForNightShift`, which fills a `FilterValues` and can report problems into a `FilterIssuesActionOutput`. I rely on that rather than doing the name lookup again in this class. I start the output with `success = true` and let the view clear it. Then I forward the resolved indexes to the existing index-based `ApplyIssueFilter`, call `SetFilterInfo` so the filter line matches what a dialog would show, and return the output.

I also want a convenience overload that takes plain strings and bools, builds a `FilterIssuesActionInput` and returns only the `success` flag, for callers that do not build the input object themselves. Its assigned-to and created-by parameters are named as guids, but they land in the `assigned_to` and `created_by` fields, which the new path passes on as the email arguments. That mismatch needs a look before callers depend on it. This overload has no approval parameter, so approval always ends up empty there.

There are several edge cases. The deadline arrives as text. I use `int.TryParse`, so a missing or malformed value becomes 0 and does not throw. That 0 is then compared with `LessThanOrEquals`, and whether it means "no deadline filter" in the existing apply logic still needs checking. The priority operator is fixed to `Equals` because the input carries no operator. Null assigned-to, created-by and approval values become empty strings. Unlike `OpenFilterDialog`, the scripted path has no try/catch, so exceptions reach the script's caller. The filter view is created lazily in the same way in both paths, so a script can run before the dialog has ever been opened.

Tests should check four things. Named values for a project resolve to the expected indexes and the issue list is filtered. An unknown name leaves `success` false, as set by the view. A non-numeric deadline is treated as 0. The filter line text after a scripted apply matches the text after the same filter is chosen in the dialog. For `OpenFilterDialog`, a test should confirm that cancelling returns `Cancel` and leaves the current filter untouched.